The fever grow and shrink animations in LJFever have their timing and stage count hard-coded. There are three stages, 0.1 s of scaling per stage and a 0.3 s real-time hold after each. These numbers are repeated in both coroutines. Other gameplay numbers, such as destroy distances and the ground quake and drop values, are moving to one shared config place. The fever numbers should live there too, so designers can tune the feel of the fever effect in one spot. Nothing should change in behaviour with the current values.

Today the fever Begin path takes the current scale and works out an end scale of vBegin * scaleRate. It then divides the difference by a literal 3.0f to get a per-stage step. It loops three times, calling OnScale over 0.1f and OnDelay over 0.3f on each pass. The end path does the same, with m_vInitScale as the target. The literals appear in both coroutines, so the stage count has to match in two places per path: the divisor and the loop bound. If someone edits one and not the other, the scale overshoots or undershoots the target. That is the real hazard, beyond plain readability.

I plan to route all of these through LJConfig, the same home the other gameplay numbers are moving to. I'll use one stage-count value for both the divisor and the loop bound, plus separate duration and delay values. One count in one place keeps the divisor and the loop bound from drifting apart. I'm choosing this over local constants in LJFever because designers should find every tunable in one place, and the sibling changes point that way. Begin and End share the values. Splitting them would invite the two animations to drift, and no one has asked for that.

Types need care. The divisor is used in a Vector3 division and the loop compares it against an int. If the count is an int, Vector3 / int promotes to float, so the step math still works. If it is a float, the loop comparison still compiles. An int is more honest for a count. The duration and delay should be floats. The comments about 1.33, 1.67 and 2, and about 1.2 s in total, still hold only while the values stay 3, 0.1 and 0.3. I should probably make them refer to the config rather than the literals.

For testing, I want to check that with the config at 3, 0.1 and 0.3, Begin reaches exactly vBegin * scaleRate and End returns exactly to m_vInitScale. The total duration should also stay the same as before. With a different stage count, both paths should still land on their targets.